When the WinUSB port writes in bulk mode, the alignment check uses the max packet size of whichever endpoint was queried last, not the bulk OUT endpoint. Writes can then be wrongly refused or wrongly allowed. The check should use the bulk OUT endpoint's packet size. A write on a port that was never properly set up should fail with a clear error, not a divide-by-zero.

Right now the endpoint loop sets _pipeAlignment from every pipe it queries, whatever its type or direction. After the loop it holds the maximumPacketSize of the last endpoint. That could be the bulk IN pipe or a non-bulk pipe, and its size can differ from the OUT pipe. Write2 refuses any data.Size that is an exact multiple of _pipeAlignment, because such a transfer would need a zero-length packet. That rule only makes sense for the pipe the data actually goes out on. I'll set _pipeAlignment only in the branch that records _outPipe, so it matches the bulk OUT endpoint.

A side effect is that if no bulk OUT endpoint is found, _pipeAlignment stays 0. The modulo in Write2 would then throw DivideByZeroException. So Write2 should first check for zero and throw UsbPortException saying the port has not been initialized correctly. The existing aligned check and its zero-size rejection stay as they are. Tests should cover three cases. With an IN endpoint listed after OUT and different packet sizes, alignment must follow OUT. A size that is a multiple of the OUT size must throw. A port with no OUT pipe must raise UsbPortException, not a divide error.